The port tests assume the system port list is empty when a test starts. The assign/delete/restart test reads the new port at index 0, deletes row 0, and expects an empty list after the delete and a single port after the cancel. That fails whenever the comms configuration already holds ports, for example ones left by earlier tests or present in the machine's settings. The tests should check the port they add, wherever it lands, and should check counts relative to what was already there. That way they pass no matter what ports exist beforehand.

Today the test that adds, assigns, deletes and restores a port reads the system port list through Ports(app), which pulls the m_arrSystemPorts ArrayList out of app.CommsManager. It then checks name, settings and the serial device's port name on element 0. In the delete step it sets the port grid's CurrentRowIndex to 0, clicks "Delete Port", and asserts the list is empty. After the cancel it asserts the list has exactly one entry and that entry 0 is not disposed. After a restart it again reads entry 0. All of this holds only if "Rack" is the first and only port. Another test in the same file already works around this with an explicit index exported - 1.

The cause is hidden state. The comms manager loads ports that already exist before the test adds its own, probably from the saved ElgarComms settings or from earlier tests in the run. The new port is appended, so it is the last one, not the first. Index 0 can be some unrelated port, and deleting row 0 could remove the wrong one. The assertions of empty and single are simply false when others exist.

I'll add a small LastPort(app) helper that casts the final element of Ports(app) to CKT_Port, and use it wherever the test means "the port I just added". That includes the restarted application and the export test, which then no longer needs exported - 1 for this. For the delete step I capture the count right after the add, select row ports - 1 in the data grid, and assert the count drops by one. After cancel the count must be back to the captured value and the last port must not be disposed. An alternative would be to search the list by PortName "Rack". Relying on the append order is simpler and matches how the export test already reasons. A name search would also pass if a stale "Rack" were left over, which would hide a real failure.

One edge case is whether grid row order matches list order. Choosing row ports - 1 assumes the grid shows ports in the same order as m_arrSystemPorts. That needs a look at how m_dgPortList is bound, but it is probably bound straight to that list. After the restart, the reloaded "Rack" should still be last if saving keeps the order. If it does not, the test will fail loudly, which is worth knowing. Another test file is getting the same treatment for pre-existing devices, using a baseline count instead of Assert.Empty, so this fits.

What the test should pin down: the added port is named "Rack" with COM 1 settings on its serial device, and the device's AssignedPort is "Rack". Deleting that row removes exactly one port. Cancel restores exactly that count without disposing the port. After a restart the last port is still "Rack" with the example serial type.